Two round bugs need fixing. First, if the loading screen is opened, left for the main menu and opened again, the game can be built twice. That gives two "New_Map_Creation" analytics events and two player bases instead of one. Second, when a unit closes an area with its trail, the enclosed cells are not taken if its land has a gap to the outside that touches the area only corner to corner. Such a gap does not open the area, so those cells should become the unit's land. Both cases need tests.

The loading screen controller marks a pending regenerate as stopped only when the screen changes to Game. Leaving Loading for Main does not stop the running coroutine, and opening Loading again starts a second one. Both runs then reach ResetGame and the creation of the player base, so the map is made twice. I plan to treat any screen other than Loading as the point where the pending run ends, and to call StopAllCoroutines as well. That way a run waiting in its one-second pause between the reset and the base creation cannot go on. The flag alone is not enough for this. I still need to check where isStopped is reset when Loading opens again, so that the second run is not blocked as well.

For the screenshot test I will clear GameAnalytics.DesignEvents, then open Loading, then Main, then Loading again. The test waits up to 5 seconds for the Game screen and runs two more seconds so any late run has time to show up. It then asserts exactly one "New_Map_Creation" event and exactly one unit of UnitType.Player in Grid.Units.

For the enclosure, I am adding a third unit, c, in the existing capture test. Its land surrounds five cells. One land cell at (31,32) is left out, and that gap touches the enclosed cell (32,33) only diagonally. A trail down column 34 at rows 32 to 34 closes the ring. The outside fill probably spreads across diagonals today and leaks through that corner, so it needs a look and should probably use only edge neighbours. After one frame, c should own 14 + 5 cells: its 11 land cells, its 3 trail cells and the five enclosed cells. The existing assertions for a and b stay in place beside it.